On the requisition site, a user who changes his filters on Filters.aspx does not see the change in his approval queue until the next periodic cache refresh. Filters.aspx saves the filter and then calls RefreshUserFilters through the site's Services.asmx, but that call should also bring the user's queue in line with his new filters straight away. Items a widened filter now matches should appear at once. This should work without waiting for SAP to be polled again, and a newly matched item should count as already notified, so nobody is mailed about it. The invoice and service-entry sites need the same behaviour.

The requisition refresh collects, for each polled release code and group, the items due and those still to come in the pipeline. It then builds one UserPO link per registered user whose filter for the code matches the item, and keeps the result in prData. The list of awaiting items is thrown away after that pass, so there is nothing to match a single user's filters against when RefreshUserFilters is called. The user's links only change on the next full refresh. I want to keep the awaiting list in a new static beside prData. RefreshUserFilters can then rerun LinkPurchaseReqs for just that user. The alternative is to trigger a full refresh from the filter page, but that calls SAP again and could mail other users mid-cycle.

The per-user refresh must not reset state. Under a lock on data.UserPO, I take the user's existing links and note which were not yet notified and which were approved. I remove those links, relink with a "UserId = n" restriction, and then restore IsApproved by link key. A link the user already had keeps its notified flag. A new link counts as notified, so widening a filter sends no mail. If prData is still null, nothing has loaded yet and the refresh simply returns. The invoice and entry-sheet engines need matching per-user routines. The dispatch inside RefreshUserFilters still needs a look.

The test should register a user with a PR filter for release code R1 on plant 1200 and call RefreshUserFilters. Item 0010000002/00020 should be in his queue and 0010000008/00010 should not. Then SupplyingPlantFrom is widened to 1000, the filter is updated and the refresh is called again. 0010000008/00010 must now appear. The filters and the user are removed in a finally block.